The offer-filtering code in ApplicationViewMonoBehaviour asks whether the sponsor-pay, tapjoy and Pixtel SMS payment mediators are registered, and it checks the SMS include list. Today it does this through calls with unclear names such as facade.A().B<…>() and PixtelSmsIncludesByPaymentIdentifier.A(…). A reader cannot tell which one is the view, which one is the mediator lookup, and which one is the membership test. The aim is for these checks to read plainly with no change in how offers are filtered.

Right now Filter gets the view from the facade with A(), then asks it B<T>() to find out whether a given mediator type is registered. It uses that to set sponsorPayEnabled and tapjoyEnabled and to decide whether to re-filter for SMS payment. When SMS payment is active, offers that need payment survive only if PixtelSmsIncludesByPaymentIdentifier.A(kvp.Key.e().bC) is true. Nothing here is broken. The trouble is that the names hide what is being asked. The facade now has a View property that returns base.A(). The other call sites switch to View.HasMediator<T>() for these same checks, so I use the same names here: facade.View.HasMediator<T>() and Contains for the include list. I could add a local helper in this file, but that would leave the opaque chain in place everywhere else, so it is better to follow the shared naming.

This is meant as a rename only, so the logic stays as it is. Sponsor-pay and tapjoy still exclude each other. Offers that need no payment still always pass the SMS re-filter. I leave the other odd calls (za.bhw.Sl(), kvp.Key.B(), e().bC) alone because they are outside this change. I still need to confirm that HasMediator and Contains do exactly what B<T> and A did. A test should pin down three things: which offers pass the re-filter when the SMS mediator is registered and when it is not, the case of a payment offer whose identifier is missing from the include list, and that tapjoy counts as ready only when sponsor-pay is disabled.